The game-mode enum carries two names for the calculator mode: `Calc`, and a `GameMode` alias that exists only because the card pick button reads it. Everything else says `Calc`, so readers of the button code have to look up that `GameMode` is not a third mode but the calculator under another name. That makes the button's mode checks misleading. The alias and its explanatory comment should go, and the card pick button should refer to the calculator mode by its one real name. Button behaviour in both calculator and simulator modes must stay exactly as it is now.

CardPickButton branches on `SceneSingleton<GameManager>.Instance.gameMode` in several places. These include when it hides the highlight sprites and shows `valueObject`, when it sets the default `valueLabel` color, when it toggles `removeCardObject`, and both arms of `setBiggest`. Each calculator-side branch compares against `EGameMode.GameMode`. In the enum, `GameMode = Calc`, so those comparisons already match the calculator mode. The only problem is the name: `GameMode` reads like a separate mode, and the enum needs a doc comment just to say otherwise.

I could leave the alias and reword the comment, or rename `Calc` to something everyone agrees on. But `Calc` is the first-class member and the alias exists only for this class. The smallest coherent fix is to switch every `EGameMode.GameMode` in CardPickButton to `EGameMode.Calc`, then delete the alias and its comment from the enum. Both names resolve to the same value, 0, so each comparison keeps its exact meaning. The orange default label color, the blue highlight color and `highlightMaxValueSprite` in `setBiggest`, and `removeCardObject` being active in calculator mode all behave as before.

Once the alias is gone, any remaining reference to `EGameMode.GameMode` anywhere in the project fails to compile. So I still need to search the whole codebase, including serialized scene or prefab data if the enum is stored by name, and fix every use. Values stored as integers are unaffected, because `Calc` stays 0 and `Simulator` stays 1. The simulator branches in this file are untouched. Any mode that is neither calculator nor simulator still falls through all of these if/else-if chains as before.

A test should set `gameMode` to `Calc` and check three things. First, `valueObject` and `removeCardObject` become active. Second, the default label color is the orange value. Third, `setBiggest(true)` gives the blue color and shows the max-value highlight, and `setBiggest(false)` goes back to orange. Under `Simulator`, it should check that `removeCardObject` is inactive and that the yellow color is used when the card is biggest.